In the two-column printed layout, the second item on each line starts one column too far left, so it no longer lines up with the intended column. The first item's value should be padded to its full width so every row's second column starts in the right place.

Each line is built from item1's key, a gap from getJianGe plus ZHANWEIFU_string, then item1's value, then a gap made from getJianGe(item1value, value1length - 1) followed by jiange2, and then item2's key and value. The comment says the minus-one widths together make up the 2 columns counted in jiange1end. Taking one off value1length, however, makes the gap after item1's value one column short. That shifts everything from item2 onward left by one. Against the comment, those 2 columns should be covered by the separator spaces, not by shrinking this padding.

So I pad item1's value to its full value1length and reword the comment to say the separator spaces cover those 2 columns. I leave the key2length - 1 in jiange2_2 as it is, because it sits next to ZHANWEIFU_string and I have no sign that it is wrong. I still need to check how jiange1end and jiange2 are set up so the total width comes out right. A test should render a row and assert the offset where item2's key begins. It should use values of different lengths, including one that fills value1length exactly, and ideally include wide characters if getJianGe measures display width.